The serialization and drawing code in the graphics classes is harder to read than it needs to be. Values that are already integers get converted to integers again, a temporary holds a font name only to be cast on the next line, and some locals have misleading names. Tidy this up without changing any behavior or the saved data format.

In the text graphic's write routine, the insertion point, text height and maximum width each pass through Convert.ToInt32 around the RallaVikModel.GetWriteAdjusted* helpers. Elsewhere GetWriteAdjustedX and GetWriteAdjustedY are assigned straight into an int array, so they already return int and the conversion does nothing except suggest a rounding step that isn't there. I'll drop those wrappers. GetWriteAdjustedHeight and GetWriteAdjustedWidth probably return int as well, but I still need to confirm that. If either returned a floating type, removing the conversion would either stop compiling or select a different writer.Write overload, and then the file format would change. On the read side, strFontFamily exists only to be cast to DgtFont, so I'll cast reader.ReadString() directly. The order of reads stays the same, with the font before Text and Text before TextHeight.

I'm also renaming misleading locals in the related files. The int arrays called bytes in the rectangle and widget Write methods become values, and bevelPercentSize becomes bevelPixelSize, because it is a pixel length from GetPixelLength. A round-trip test should write and read back a text graphic and check that every field and the written values are unchanged.